The static playback code for walkie-talkies and the 2D listener source uses bare numbers for interference filter modes. The literals 2 and 3 stand for static and static-plus-voice. The day-state check uses 1024 for "only held walkies get static." Someone reading PlayStatic calls or the soloed check cannot tell what these numbers mean without looking elsewhere, and a renumbering would silently break them. The codebase is moving to named values everywhere. This file should read by intent, with no change in behaviour.

Today this file passes raw integers in several places. StaticSource creates its filter with InterferenceFilter.GetOrAdd(src, 2), and the 2D source does the same for _f2D. The walkie loop calls PlayStatic with a trailing 2. The static coroutine picks mode as voiceLayer ? 3 : 2. The soloed check calls DayState.Has(1024) to mean held-walkies-only. The filter already compares against ModeStatic in its own mixing code, so the names for these modes probably exist there already. The numbers here just duplicate them. The comment "Mode 2 is only the initial mode" also leaks the number into prose.

I'll replace the mode literals with InterferenceFilter.ModeStatic and InterferenceFilter.ModeStaticVoice. I'll replace 1024 with DayState.F_HeldOnly, and reword the comment to match. This follows the same pass going on elsewhere: Has(256), Has(4096), Has(2048) and Has(128) become named DayState flags, burst kinds move to Bursts.*, noise styles to the NoiseStyle enum, and the rates length check to Rates.Count. I want the constants on the owning types (InterferenceFilter, DayState), not local consts here. That keeps one source of truth, so a renumbering can't drift.

The risk is getting a value wrong. ModeStatic must be 2, ModeStaticVoice must be 3, and F_HeldOnly must be 1024. The exact values of ModeStaticVoice and F_HeldOnly still need checking in their owning types, and both may have to be declared alongside the other new flags. I also need to confirm the constants are const or at least readable from this class. Behaviour should stay the same. A test could assert those three constant values. It could also check that PlayStatic with voiceLayer true and false gets modes 3 and 2, and that soloed stays true when the day is inactive or F_HeldOnly is set.